The notification center service does not compile against the current interop layer. The non-KES aggregated component and database notifications use aggregated group ids that the provider no longer knows. The PartnerRecommendations filter calls a predicate that does not exist. The KES stubs also need a Notification they can construct and set. The component and database status summaries should work again for both product families.

Today AggregatedComponentNotification and AggregatedDatabaseNotification return a stub when the product is KES-based. Otherwise they ask _notificationsProvider for AggregatedGroupId.ComponentStatus and AggregatedGroupId.DatabaseStatus. Those members probably no longer match the interop enum. The component summary maps to the Protection group and the database summary to the Bases group, so I switch to those. The group-filtering switch already sends PartnerRecommendations through Where(IsNotificationActual), but nothing defines that method. The GroupId enum now has PartnerNotifications and PartnerRecommendations. The only rule for PartnerRecommendations so far is IsHiddenByRebranding, so I define IsNotificationActual as its negation and avoid a second filter.

The stubs build Notification with an object initializer setting Severity and NotificationId. That relies on the interop type gaining a public constructor and setters for both fields, plus the ComponentState and DatabaseState ids. Tests should check that non-KES products query Protection and Bases, that KES products get Ok stubs with the right ids, and that PartnerRecommendations drops only notifications hidden by rebranding.